The helper that turns a number of seconds into an "hh:mm:ss" string is hard to read. Its local variables carry the wrong names: the one called seconds holds hours and the one called hours holds seconds. The output should stay exactly the same, but the code should read correctly.

GetFormatedStringFromSeconds builds a TimeSpan and pads each component to two digits. The string named seconds holds timeSpan.Hours and the string named hours holds timeSpan.Seconds. They are then joined as seconds, minutes, hours. Because both the names and the order are swapped, the result is in fact hours:minutes:seconds. The output is right, but anyone who reads the code would think it is backwards, and the next person to "fix" the order could break it.

I'll give each variable the component it actually holds and join them in the natural hours, minutes, seconds order. I'll also drop the temporary vFormatedTime and return the joined string directly. Since the behaviour must not change, no callers need touching. A test should pin the exact output for a mixed value, such as 3725 seconds giving "01:02:05". It should also check zero ("00:00:00") and two-digit components, so that padding and field order stay correct.